The public method that opens a server-side session for a boss id is spelled "GetSeverSession", which reads as a typo for "server". It should be named correctly so callers find it easily and the API reads cleanly. A doc comment that refers to it needs the same fix.

In the CommonDao namespace, the session-choosing method checks IsRunAsService() and, when true, delegates to GetSeverSession(bossID). That method maps the boss id to an index with GetBossIdx and opens an NHSession on serverSessionFactory at that index; a missing factory throws KeyNotFoundException. The method works, but its name drops the "r" in "Server". I am renaming it to GetServerSession and not adding a correctly spelled alias that forwards to the old name. An alias would keep two names for one behaviour and leave the typo in place.

The rename touches the method declaration, the internal call in the service branch, and the summary on GetSessionByDbIndex, which contrasts itself with this method. The method is public, so any caller elsewhere in the solution still needs a search. Behaviour stays the same. A test should only confirm that GetServerSession returns a session for a known boss id and still throws KeyNotFoundException for an index that has no factory.